The garage test suite covers starting a component upgrade and the refusal when gold runs short. It does not yet cover what follows over later turns. Nothing checks that a development lasts the intended number of turns, that the skip cost shown in the component overlay drops as turns pass, or that a finished component raises the "ready to install" decision and that choosing it opens the Garage so the upgrade can be installed. I want an end-to-end test of that whole path so regressions in turn handling, skip pricing or the ready notification are caught.

The existing tests in this class drive the Garage through GameRun commands, such as clicking a GarageComponentRenderer item and calling overlay actions. They then assert on text in the UI tree and on the engine component's Status, RemainingDevelopmentTime and the user's currency. The last test ends with the engine still InDevelopment with one turn remaining after a failed skip. No test lets turns actually pass, and none follows a component through to installation.

To cover the lifecycle I need a way to advance a turn without playing a full race loop. TeamsController.Instance.TurnPassed(team) is what a turn change does for the team, so calling it directly is the most faithful shortcut. Simulating a whole turn through the UI would be slow and would bring in unrelated actions. The first two engine levels take one turn each. I loop over levels 1 and 2: click the item, upgrade, pass a turn, install, wait, and assert the level. This also leaves the engine at level 2, ready for the longer level-3 development.

For level 3 the development lasts two turns. Right after upgrading, the skip section should show a cost of "4", which is 2 gold per remaining turn. I close the overlay, pass one turn, reopen it and expect "2". That pins down that the cost is recomputed from the remaining time and not fixed when the upgrade starts. After the second turn the status should be Developed. The close and reopen steps need short waits so the overlay animation doesn't swallow the next click.

The ready notification is the part most likely to break silently. A component becoming ready should register an action named "GarageComponentReadyAction", which the Dashboard plays at the next turn's check. I go back to the Dashboard through the Garage back button. Then I fetch the action through TurnController.Instance.GetActionWithID and play it directly, so the test doesn't depend on the turn check's ordering. The test asserts on the DecisionTimeWithPortrait dialog text "A component upgrade is ready to install." It clicks the first option and checks that ScreenManager's current screen is the Garage. The exact action ID and the button clone path need a look against the real prefab names.

Finally, installing from that Garage visit should leave the engine Installed at level 3. Asserting on the tuple (Status, Level) keeps this to one readable check. Only this test file changes, since the behaviour being tested should already exist.